The test helpers have two separate ways to gather the text of a dialog and its child controls. One lives privately in the addin tests and returns an array. The shared host helper joins the text into a single string. Both walk the control tree, but they can drift apart. I want one shared routine that all tests use, so that dialog-text assertions behave the same everywhere.

The test class has a private static Texts(Control). It returns the control's own Text and then, recursively and depth first, the texts of its children, as a string array. The iCopy test joins that array with spaces to check for "Close all documents". The About test uses the array directly to check for the assembly version and location. Separately, AddinHost has an internal TextOf. It does its own recursion and joins with "\n". So the same tree walk is written twice, in two styles.

I'll move the array-returning Texts into AddinHost as an internal static method and rebuild TextOf on top of it as a newline join. The array form is the more basic one: the About test needs exact membership in the array, which a joined string can't give. Keeping TextOf as a thin join keeps its output the same as before, so its callers elsewhere should be unaffected, though I still need to check them. In the test class, the two call sites switch to AddinHost.Texts and the private copy goes away. The Linq import probably stays because Faces still uses Cast and SelectMany. The existing iCopy and About assertions already check the behaviour, so no new test is needed.